Several public helpers on the device and settings extensions carry awkward names: `WriteSingleSettingValue1`, `SetDeviceAllSettingValue1` and `GetDeviceAllSettingValue1` have a leftover "1" suffix, `enter_exit_sleepcmdpack` uses snake case and says nothing about BOOT mode, `GetDataformatParis` is misspelled, and `generateQR` breaks PascalCase. Callers and tests have to keep repeating these names. They should get clear, conventional names. Behaviour must stay exactly the same, and every caller, comment and test name should use the new names.

This is a rename and nothing else. `WriteSingleSettingValue1` sends one "-"-separated hex frame and returns true when a reply comes back with status byte 0. `enter_exit_sleepcmdpack` returns either the ToBoot command bytes or `ConstInfo.BootToApp`, so I'll call it `GetBootModeFrame`, since the frame is for BOOT mode, not sleep. `SetDeviceAllSettingValue1` writes the changed settings. No other overload exists that the "1" would need to tell apart, so I'm dropping the suffix, and the same goes for `GetDeviceAllSettingValue1`. The bodies stay as they are, except the catch log text in `SetDeviceAllSettingValue`, which should print the new method name.

In the settings helper, `GetDataformatParis` becomes `GetDataFormatSettings` and `generateQR` becomes `GenerateQR`. The comments that name these methods also need updating: the switch comment in `GetPreAfter` and the doc on the frame builder that mentions the write method. Callers I know about are the firmware-update view model that builds the boot frame, the two `Task.Run` writes in the device model, and the data-format loop that runs ids 0 to 20. These are extension methods and could also be called with `device.` syntax, so I'll search the whole project for every old identifier. I'll also check XAML or reflection-based references, which the compiler won't catch. The existing tests should be renamed to match and otherwise left alone, so they keep pinning the same behaviour: frames and affix bytes, the English UK keyboard value, failure with no reply while the changes are kept, and the legacy temp-save command.